Levels cannot yet ask the player to reach a score. Designers want a score goal that a level can set, and such a level should not count as won until that score is reached. The field's goals panel should show the score asked for, tick it when it is reached, and count down what is still missing. The sugar-drop goal should also show how many drops are still to come.

The win check in SessionAssistant returns false while any listed target is still open, for example a Duel level while some slot still holds "Jam B". It has no case for a score. I am adding FieldTarget.Score and LevelProfile.targetScore, and the check gains one more early return when the score is below targetScore. That means reaching the score exactly counts as met. Levels without the Score target keep their present behaviour.

The goal cells in the UI are DinaLabels whose text comes from named words. So when a session starts, I register "TargetScore", "ScoreLeft" and "SugarDropsLeft" in DinaLabel.words as lambdas. Because they are lambdas, each one reads live state whenever the label refreshes. ScoreLeft is clamped at 0 with Mathf.Max so it never goes negative after an overshoot. SugarDropsLeft adds creatingSugarDropsCount to SugarChip.live_count, so drops still waiting to spawn are counted too.

Tests should cover three things. On a score level, the ScoreLeft cell should show 2000 minus the current score after a move. Once the score is reached, the indicator should show "Done". On the sugar-drop level, the count should fall from 1 to 0.